The PosTrade sources, and several neighbouring component files, carry many using directives for namespaces they no longer use. This clutters the files, hides their real dependencies and ties them to namespaces that may be removed later. I want the unused imports cleaned out with no change in behaviour.

This file imports a long list of namespaces, among them wpos.DAL, wpos.common, the BelbeBex utility, profile and printer namespaces, SerAndDeSer, ZipFile, belbebex.wpos.barcodedemo and belbebex.wpos.App.Frm. The code in the file probably uses none of them. I will keep what the body still needs: System.Linq, Windows Forms, the CSPos DAL, XML serialization, System.Management, BarcodeLib, ThoughtWorks.QRCode, System.Drawing.Imaging and Newtonsoft.Json. The same cleanup applies to the other PosTrade, PosConfig and controller files, so I am doing them together in one pass.

The main risk is a directive that is only used indirectly, for example for an extension method or an attribute, or a type name that happens to resolve through a namespace I drop. Any of these would surface as a compile error, not a silent change in behaviour. No exception needs a look first. If two namespaces both define a type with the same name, using that name is already ambiguous, so removing one cannot quietly bind that name to the other. A clean build of the whole solution is the real check here. There is no new behaviour for a test to cover.